The world effect renderer does not build now that the new painters and the native bloom and clip helpers sit alongside it. The bloom setup in the effect drawing path reads its gain and bounds where the compiler cannot prove they were assigned. The beat-phase helpers also reject offsets given as doubles, which the painters probably pass. The project needs to compile again, with effects and bloom looking and timing exactly as before.

In the draw path, `bloomReady` is computed as `bloom > 0.002f && RenderBloomSource(..., out var bloomGain, out var bloomBounds)`. Because the out variables are declared in the right operand of a short-circuit `&&`, they are only definitely assigned when that operand runs. Later code presumably reads them behind `if (bloomReady)`, but the compiler does not follow a stored bool, so it reports an unassigned local. I'll declare `bloomGain = 0` and `bloomBounds = default` before the expression and pass them as plain `out` arguments. Behaviour is unchanged: when bloom is 0.002 or below, `bloomReady` is false and the defaults are never used. Moving the call into an explicit if would also work, but it reshapes more code for no gain.

`Ph`, `Sn` and `Cs` take `double cyclesPerBeat` but a `float offset`. The sum `s.T * cyclesPerBeat + offset` is already computed in double, so a float offset only narrows what callers may pass. A double offset fails to convert, and I suspect some painters in the new files compute offsets in double. Widening the parameter to `double` keeps every float call site valid, since float widens implicitly, and changes no result. I still need to confirm `Frac` takes a double. A test should check that both files compile and that `Ph` returns the same phase for matching float and double offsets.